The add-network-device screen's view model does not build against the current shared models. It refers to a person-name format, a telemetry action type and a response status that the models no longer define under those names. The screen should compile again and keep its behaviour. Contact names should still show as full names in the owner field and in the contact picker. A successful add should still be reported to analytics. A failed add caused by a hash clash should still get its own toast, and any other failure should get the generic message.

This view model formats a contact name in three places. When the user lacks admin permission, it uses the user's own name. It also supplies the picker's TitleSelector and sets the name in OnSelectionChanged. All three call PersonalName.ToString with PersonalNameFormat.Firstname_space_Lastname. After a successful add, it calls AddNetworkDeviceSuccessTelemetry with ActionType.Touch. On failure, it compares result.Status with ResponseStatus.HashCollisionOccurred to decide which toast text to use. None of these three members exist in the models as they stand, so the file fails to compile. The other network-device and booking view models have the same kind of mismatch, with Initial versus Initials and Timeout versus NotSuccessfulRequest.

The fix is to map each stale name to the member the models define now, rather than adding the old names back to the models. I use FullName for the name format, Single for the action type and Conflict for the collision status. Putting the old names back would only hide the drift, and the sibling view models are being moved to the new names anyway. I keep the format fully qualified, as elsewhere in this change, so it cannot be confused with another PersonName in scope. The only thing that changes is which enum member is referenced. The control flow, the toast keys and the order of navigation and toast stay as they are.

There are edge cases to check. FullName is probably meant to give the same "first last" output, but its formatting for the current culture still needs a look, so the owner field and the picker titles do not quietly change shape. Conflict may cover more than hash collisions. If the backend returns it for other conflicts, those users would see the hash-collision message instead of the generic one. That is worth confirming. ActionType.Single should be checked against what the analytics dashboards expect for this event, because the recorded value will change if the underlying number differs.

Tests should pin down three things. The display name for both the non-admin owner and a picked contact should equal the FullName rendering. The success path should send the Single action type to telemetry. A Conflict status should select UpdateNetworkDeviceHashCollisionOccurredMessage, and any other unsuccessful status should fall back to ActionExecutionFailedMessage.